Under a comma-decimal culture such as German, converting the text "1,5" to a nullable double gives 15 instead of 1.5. The invariant parse accepts the comma as a thousands separator, so the current-culture fallback is never tried. Locale-formatted values should be read as the user means them, while dot-decimal text like "1.5" still parses as 1.5 under any culture.

Today ToNullableDouble calls TryParseDouble with the invariant culture first and only falls back to CurrentCulture if that fails. TryParseDouble always includes AllowThousands. Under the invariant culture the comma is the group separator, and the parser does not check where group separators sit. So "1,5" succeeds as 15 and the fallback never runs. The existing comment claims the invariant parse fails for "1,5", but it does not.

I don't want to drop the invariant-first order, because that keeps storage-style dot-decimal text stable. I also don't want to put current culture first, because then "1.5" under de-DE would be read with the dot as a group separator. Instead I'll give TryParseDouble an allowThousands parameter that turns AllowThousands on or off. The order becomes invariant without group separators, then current culture with them, then invariant with them as a last resort. The last step is there so grouped invariant text like "1,234.5" still parses under a comma-decimal culture, which is probably what most callers expect. The infinity rejection inside TryParseDouble stays as it is. I also need to rewrite the comment to describe the real order.

The test sets CurrentCulture to de-DE and asserts that both "1,5" and "1.5" give 1.5. It restores the original culture in a finally block so other tests aren't affected. The test file needs System.Globalization for this.